The provider bindings no longer build. GenericOAuth1Provider and its sibling provider wrappers still name AbstractProvider, Contact and Profile as if they lived in the SocialAuth.Provider namespace. The shared SocialAuth types belong under the root SocialAuth namespace, matching Java classes such as org/brickred/socialauth/Profile. Because of this the base class, the overridden members and the marshalling helpers point at the wrong types. I want the providers to compile against the shared types again. Their overrides should match the base class, and the Java-facing behaviour should stay the same, so apps using these providers keep getting profiles and contact lists.

GenericOAuth1Provider is a thin JNI wrapper over org/brickred/socialauth/provider/GenericOAuth1Provider. It extends global::SocialAuth.Provider.AbstractProvider and overrides members that hand back the shared model types. The UserProfile getter and VerifyResponse return global::SocialAuth.Provider.Profile through Java.Lang.Object.GetObject. The ContactList getter and its native handler convert lists with JavaList<global::SocialAuth.Provider.Contact>. Each getter calls the cached method ID when GetType() equals ThresholdType and makes a nonvirtual call through ThresholdClass otherwise. That dispatch is fine. Only the type names are wrong.

The cause is a namespace mismatch. The JNI signatures already show where Profile lives: "()Lorg/brickred/socialauth/Profile;" is in the root socialauth package, not the provider subpackage. The managed bindings put that type in SocialAuth, and AbstractProvider and Contact are probably there too. The provider wrappers still use fully qualified global::SocialAuth.Provider.* names, so the base class cannot be resolved. Every override then loses its match, since C# requires an override's return type to be exactly the base member's type.

The fix is to point every reference at global::SocialAuth.AbstractProvider, global::SocialAuth.Profile and global::SocialAuth.Contact. I could add using directives or aliases, or put shim types back into SocialAuth.Provider, but the file already writes fully qualified global:: names for the base class and model types. Aliases would clash with that style, and shim types would create a second managed type per Java class. That would confuse GetObject's type mapping. So I keep the global:: form and change only the namespace segment.

Several things must stay as they are. The Register attributes, the JNI method names and signature strings, the handler names and the TransferLocalRef and DoNotTransfer ownership flags describe the Java side, and that side does not change. The native callback for verifyResponse builds a Profile __ret from __this.VerifyResponse(p0) and turns it into a handle with JNIEnv.ToLocalJniHandle. Its local variable type has to change along with the method's return type. The ContactList property declaration sits just above the getter body, and I still need to check that it names global::SocialAuth.Contact as well. Otherwise the getter would return a JavaList of the new Contact type through a property typed with the old one.

The same rename has to go into every provider that derives from AbstractProvider: FourSquareImpl, FacebookImpl, MySpaceImpl and probably others. Any leftover reference to SocialAuth.Provider.Profile or Contact will break the build. I will search the whole project for those qualified names, including any consumer code that casts or declares variables with them. FacebookImpl's JNI strings name an org/pritenex package instead of org/brickred. That is unclear to me, and I leave those strings alone because this change only touches managed type names.

The first check is that the binding project compiles with no override or type-resolution errors. Beyond that, a test should confirm three things. UserProfile and VerifyResponse return an instance of global::SocialAuth.Profile when wrapping a Java Profile. ContactList gives back Contact elements. A managed subclass that overrides ContactList returns a working java.util.List handle through the native callback, and a null list still becomes a null handle.